Several helpers for element questions, such as resolving a category to its built-in category or checking whether a wall type has several compound layers, are reached through a class that sits outside this project's namespace and under the old SOLMEREN name. They should be available inside the project itself under the ABC naming, so the estimate code works without the outside dependency and has one consistent name.

Right now the material-name logic and the wall-parts logic call SetSOLMERENMain.GetBuiltInCategory and SetSOLMERENMain.IsMultiLayers. That class comes from outside the SOLMEREN namespace; at least one other file imports SOLMEREN_MAIN for it. The need is to own these helpers locally under the ABC naming, which the category class is also moving to with CategoriesABC and IsCategoryABC. I put them in a partial SetABCMain inside the SOLMEREN namespace rather than keeping a thin forwarding shim. A shim would keep the old dependency and the old name alive. GetBuiltInCategory returns INVALID for a null category. IsMultiLayers hands back an empty list and returns false when the type has no compound structure, and it returns true only when there is more than one layer.

In this file the change is only a rename at the call sites. The window branch, the pipe-fitting branch that takes materialEL.Last(), and the multi-layer branch for walls keep their behaviour. Every remaining reference to SetSOLMERENMain and to the SOLMEREN_MAIN using directives across the project still needs a look. Tests should pin the null-category case and a single-layer wall, which should not count as multi-layered.